The horizon skirt ring has to appear around the active terrain in every scene that has one. Today nothing puts it there, so the map edge is bare. Each scene load, including a scene reached from another, should get exactly one skirt, and scenes without terrain should be skipped.

MapHorizon already holds the skirt's dimensions, a cached skirt texture, a material factory MakeMat, and a Build(Terrain) that returns a mesh. It also has code that sets the camera to a solid clear colour. Nothing gives a single, idempotent place that turns the mesh into a scene object. I add a static field for the skirt's GameObject and an Ensure method. Ensure returns early if Terrain.activeTerrain is missing or a skirt already exists. Otherwise it creates a "MapHorizon" object with a MeshFilter holding Build's mesh and a MeshRenderer using MakeMat.

I rely on Unity's overloaded bool test on the stored GameObject, not a null check. A skirt left over from an earlier scene is destroyed with that scene, so the field reads false afterwards and the next scene rebuilds its own. That makes the guard per scene without any scene-change hook. Build gives world coordinates, so the object stays at the origin with no transform. Callers, probably in scene setup or the camera code, still need checking so that Ensure actually runs after terrain exists. A test should confirm three things: repeated calls in one scene make one object, a scene without terrain makes none, and loading a second scene produces a fresh skirt.